Anyone can open the out=2 upload page for a shared folder that has an upload code, just by typing its path, without ever entering the code. Only a visitor who gave that folder's code on uploadfile.aspx should reach its upload page. Everyone else should get the "not allowed" message.

Right now the out=2 branch of the upload page looks up the folder with GetPathSharePass, using the username and limit1 in ViewState. It refuses only when the folder is missing or its UploadCode is empty. So the code is checked for existence and never for whether the visitor actually supplied it. Instead of adding a per-request code parameter, I'll have uploadfile.aspx remember the verified folder. When the code matches, it builds the username + postion + dirname path it already redirects to and stores that same string in Session["uploadcodepath"]. The upload page then transfers to message_err unless the session value equals the Path query value. Convert.ToString on a missing session value gives an empty string, so a fresh visitor never matches. Since the session holds only one path, entering a second folder's code replaces the first.

The existing test already covers the happy path: user b enters the code, gets redirected, and uploads successfully. I'll add a check that a brand-new user who requests upload.aspx?out=2&Path=sh_drop/inbox directly sees "您没有在此目录上传的权限".